The fixed-asset form in Acc.Amval no longer builds against the current GeneralFRM.FennotroControl library. Its designer code still uses the old member names for the button icon type and the grid column value type. The library no longer offers those names, so the build breaks. The same stale names show up in designer and form code across the solution. Every form should compile again and behave as it does today: the Esc button shows its cancel/escape icon, and every grid column keeps its current plain-text value type.

Right now this form's InitializeComponent sets btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Exit. It also sets ColumnValueType to GridViewTextBoxColumnFennotroColumnType.String on every grid column: clmnDateStateChange, clmnSharh, the amount columns, clmnRaveshMohasebe, clmnNerkhMohasebe, clmnTozihat and the rest. The control library's enums now use a different vocabulary, so these references no longer resolve. The properties themselves, ImageTypeButtonCynevo and ColumnValueType, keep their names. Only the enum members differ.

For the button, the new member is Esc. That fits btnEsc well, since it already has DialogResult set to Cancel and acts as the escape/close button. For the column type, I map String to Text. Looking at the related forms, I can see the wider pattern: Ok becomes OK, Double becomes Nums, DateMilady becomes Date, TextBoxReadOnly becomes Text, and Number appears to stay as it is. Text is the plain-text member that the old String corresponds to.

Several columns here are clearly monetary. clmnMablagStateChange, clmnGimatTamamShode, clmnMablagEstehlakAnbashte, clmnMablagEstehlakTeiDore and clmnMablagArzeshDaftari all have a DefaultCellStyle with Format "N0". That raises the question of whether they should move to Nums instead of Text. I'm deliberately not doing that. Their display formatting comes from the cell style, which I'm leaving alone. Changing their value type would probably also change how filtering and value parsing behave for those columns. That would be a behaviour change slipped into what should be a mechanical rename. If they ought to be numeric, that deserves its own decision. The same applies to clmnDateStateChange: it is typed as String today, so it becomes Text and not Date.

Because this is designer code, I keep the edits in the form the designer itself would emit. I use fully qualified enum references and leave property order, the SetFilterDateAz/SetFilterDateTa calls, Filtering and the cell styles untouched. That way the next time someone opens the form in the designer, it serialises back to the same text. The btnEsc.Image resource lookup stays as it is. Whether ImageTypeButtonCynevo overrides or supplements that image is a library detail I don't need to change here.

The rest of the solution needs the same sweep. Other designer files and some hand-written setup code still use the old names. Examples are the cash bank report with Ok, Exit and String, the anbar link-price form with Double, DateMilady and TextBoxReadOnly, and the cynevo.bg grids. Each needs the matching new member so that it keeps its current meaning. I'll search the whole solution for every old member name rather than rely on compile errors file by file. I also need to check that no code converts these enums to or from strings or stores them in settings, because a name-based lookup would keep compiling and only fail at run time.

As for verification, the main check is that the solution compiles with no remaining references to the removed members. Beyond that, the form should open, and btnEsc should show the expected icon and still close the dialog with Cancel. Filtering on the text columns should behave as before, and the N0 amount columns should still display grouped whole numbers. A small check that the designer round-trips this form unchanged would catch any serialisation drift.